Code across the game decides which art to load and how to scale speeds and offsets by comparing the player profile's device setting against the bare numbers 2 and 3. Nothing in those checks says that 3 means a Retina iPhone and 2 means a plain iPhone. Readers have to memorise the mapping, and a typo such as 4 instead of 3 would still compile and quietly load the wrong assets. The device setting should be expressed as named device kinds that the compiler checks. Every resource path, speed factor and offset must stay exactly as it is today for each device.

Right now the grid script branches on `PlayerProfile.instance.device == 3` and `== 2` in many places. These cover the coin, explode, slime-foot, fence, level-complete, level-failed and game-over prefabs, the six background variants, and the gun loader. For 3 it prefixes the path with "Retina/", for 2 with "Iphone/", and for any other value it keeps the unprefixed path. The same numbers also drive numeric scaling. Cannon, make-up, bomb and mud-slime speeds are multiplied by 0.83 on 3 and 0.42 on 2, and so is the coin's 850 drop height. Gun, Coin, Groupie, BubbleProj, Shockwave, TutorialPop, Shannon and Centerfold repeat the pattern.

The problem is that the meaning of each number only shows in the resource paths the branches pick, such as "Retina/GunStuff/Coin". The compiler cannot catch a wrong literal. I want a `DisplayDevice` enum with `iPhone` and `iPhoneRetina` members, and every comparison written against those names. For the rewrite to be a pure rename, `iPhone` has to hold the underlying value 2 and `iPhoneRetina` the value 3. The device setting may be stored or assigned from integers somewhere, and keeping those values means nothing downstream shifts. I'd also give the enum members for the other device values, probably the default and any pad variant. That lets every value the field can currently hold still be expressed, and those values keep falling through to the unprefixed branch as they do today.

An enum can't be compared to an int literal other than 0 in C#. So the `device` field on PlayerProfile has to become `DisplayDevice`, and every place that assigns it needs a look, whether detection code, saved settings or editor defaults. Any read that turns a stored int back into a device needs an explicit cast. All the other scripts that compare `device` must change at the same time or the build breaks. That includes Gun, Shannon, Coin, Groupie, Shockwave, BubbleProj, TutorialPop and Centerfold.

The grid code also invites a bigger refactor: a helper that returns the "Retina/" or "Iphone/" prefix, and another that returns the 0.83 or 0.42 factor. I'm deliberately not doing that here. The factors are not uniform across the project. Shockwave uses .8333 and .4166, and uses fixed maxX values of 1000 and 500 instead of a multiplier. TutorialPop adds 80 and 40 rather than multiplying. Folding all of that into helpers would mix a behaviour-sensitive cleanup into what should be a mechanical, reviewable rename. I'll keep each branch's body untouched and change only the condition.

Edge cases: the else-if order stays Retina first, then iPhone, and the fall-through default is unchanged. TutorialPop's combined check for rotating the arrow on either phone becomes an OR of the two named values. Centerfold only checks the plain iPhone case, and that stays that way. The existing comments still say "device 3" and "device 2". They remain accurate as long as the underlying values hold, though they could later be reworded to the names.

A test should pin down the mapping. For the plain iPhone value, the coin prefab path should be "Iphone/GunStuff/Coin", and for Retina "Retina/GunStuff/Coin". The same check should cover each background from bgwithgrid2 to bgwithgrid7 across the testLevel ranges. For the default device, the paths should have no prefix. On the numeric side, the coin start height should come out as 850 × 0.83 on Retina and 850 × 0.42 on iPhone. The projectile speeds should scale by the same factors. The enum's integer values should assert to 2 and 3 so persisted settings keep loading correctly.